RoundTests' teardown leaves the pause popup active after a round test. Dequeuing it does not hide it, so a visible pause window carries into later tests and can affect them. Teardown should leave the pause popup inactive, just as it does for the card select window.

In Dispose, RoundTests cleans up the windows the round opened. The card select is deactivated with NGUITools.SetActive. The pause popup is only passed to AbstractWindowsManager.Instance.RemoveWindowFromQueue. Taking it off the queue probably does not hide a window that is already showing. The PausePopup gameObject would then stay active into the next test, where it can catch input or confuse window-state checks. I keep the dequeue so the manager does not try to show the popup later. Then I deactivate the same gameObject, fetched once into a local so both calls act on one object. I dequeue before deactivating in case deactivation would make the manager move on to the next item in its queue.

This teardown already sits inside a condition that guards the window cleanup. The same kind of leftover state turns up in RelaunchTests, which now also resets DailyGoalsManager.created after destroying the instance. A useful check is to run a round test and then one that reads window state, and confirm the pause popup is inactive and not queued.